The patient/study-centric easy-indications code no longer builds against the current SRExchange library. The control-type names it checks for check and radio entries do not exist there any more, and its import of the PC layout settings treats `PCLayoutINI` as a namespace when it is a class. The result is that the whole window fails to compile. We need it to build again against the current library and to keep working exactly as now. A check entry adds its menu text. A radio entry shows its first selected option, and picking or clearing a radio option takes away or puts back all of that entry's options.

Right now this window decides how an entry behaves from `SRExchange.RptEntry.ControlType`. It compares against `ControlType.Check` and `ControlType.Radio` in several places. It uses them when building the report text, when syncing a row's `selected` flag back onto the entry and sub-entry, and when filtering the search results after a pick. It also uses them when filling the list of offered findings and when restoring rows after a clear. The comparisons are correct in intent; the names are what break. The SRExchange enum now spells these members `checkbox` and `radiobutton`. The related code elsewhere in the solution already uses the library's current spellings, such as `SectType.finding`, `ControlType.inputbox` and `EntryType.MMR`, so this file is one of the stragglers.

The second compile error is the import at the top. `MelbeMex.AppClass.PCLayoutINI` is a class, so a plain `using` directive is rejected, because that form only accepts a namespace. The code here probably reaches into it for static members or nested types. `using static` brings in both without touching any call sites.

I could make the old names work through a shim: an extension, a local constant set, or a mapping from the library's names back to `Check`/`Radio`. I'd rather not. The library enum is the source of truth that other projects share, and a parallel naming layer only invites drift the next time the library changes. A direct rename keeps each comparison readable and lets the compiler prove every use is covered. I'll map `Check` to `checkbox` and `Radio` to `radiobutton` one for one and touch nothing else in those conditions. That includes the null checks on `rptSubEntries`, the `Exists` guard against adding a radio entry twice, and the `continue` for entries that are neither kind. Before relying on the rename, I still need to look at the enum itself. I want to confirm that no other member has taken over the meaning of the old `Check` or `Radio`, so that a straight one-for-one mapping is right.

Behaviour to keep intact is mostly about the radio path. When a radio row is deselected, the entry is marked unselected only if none of its sub-entries is still selected. Picking a radio option removes every row belonging to that `rptentry` from the shown `ItemsSource`, while a check or plain pick removes only that row. `availableFind` is left alone in both cases. Clearing a radio row re-adds one row per option of its entry, and clearing a check row re-adds the single "entry - sub-entry" row. When text is built, a selected check entry with sub-entries appends its trimmed `menuString` plus a space. A selected radio entry uses its first selected sub-entry, found with `FirstOrDefault`, so an entry with none selected needs to keep its current handling.

This file also depends on the row type that carries `selected`, `rptentry`, `rptSubentry` and `rptText`. That type, and the quality-list helper, have to exist with those member names in this namespace, or the build will still fail after the enum fix. I'll also scan the rest of the project for other uses of `ControlType.Check`/`Radio` and the old `SectType` and `EntryType` names. Any leftovers will fail the same way.

For tests, the compile itself pins the renames. Beyond that, I want checks that picking a radio option empties the list of every option of that entry, and that picking a check option removes one row. Clearing each kind should restore the right rows. The composed text should contain the check entry's menu text and the radio entry's first selected option. A deselected radio entry with no remaining selected options should end up with `selected` false.